The editor-interaction tests no longer work with how editors present their embedded buttons. They still look for real child Button controls inside an editor, such as the "cmd" button on the loading-commands box and the button on the preview date picker. The editors now render those buttons differently, so the lookups find nothing and the tests stop before they reach their assertions. The tests should be able to press an editor's own button, identified by its tag, the way a user clicking it would. That keeps the command-insertion and schedule-preview flows covered.

The tests drive editors through reflection and WinForms helpers. For an editor's embedded button they search the editor's Controls for a Button. They match by the EditorButton's string Tag, as with "cmd" on the loading box, or take the only Button, as with dateEditPreview. The editors probably now draw these buttons as Labels that carry the EditorButton in their Tag. A Button search finds nothing there, and PerformClick is not available on a Label anyway.

I want one small helper that takes an editor control and a tag string. It finds the first Label whose Tag is an EditorButton with that string Tag and raises its click. Label has no public way to click it, so I invoke the protected OnClick with EventArgs.Empty through the existing Call helper. Generalising the Button search to any Control would not work, because no control there can be clicked directly. Firing OnClick keeps the test on the same path a real mouse click takes into the editor's handler. For dateEditPreview I also stop relying on "the single button" and select it by tag, assumed to be "Preview". That tag still needs checking in the editor's setup, since matching by tag is stricter than Single() and fails if the tag is wrong.

Call currently resolves methods by name alone. OnClick is a method name that may have several overloads in the Label hierarchy, and a by-name lookup throws on ambiguity. So Call should pick the overload from the argument types. A null argument has no type, so I map it to object. That keeps the existing okay_Click(null, EventArgs.Empty) call resolving against an object sender parameter. Any other Call site passing null for a more specific parameter type would stop matching, so the other callers need a look. Call uses Select, so System.Linq must already be imported; the file's other Linq use suggests it is.

The tests should still pin down the results. Pressing "cmd" must append "NEXT_TRACK" on a new line after "PLAYER_VOLUME -6". Pressing the preview button must produce the message box whose text the test captures. If the tag lookup fails, First throws, which shows up as a clear test failure rather than a silent pass.